The lost-place rank panel has an info button meant to explain the ranking. Nothing checks that pressing it opens a confirm popup showing the ranking-details text from the Global_msgs table. A wrong or missing message would go unnoticed, so this needs test coverage.

Today the test clicks the rank entry and only asserts that an RtsLostPlaceRankPanelWindow is visible. Then it hides the menu. I want to take that window and press its info button. The button sits a few levels down. The window's Root is a Mellemex.Mars.Got.Rank.UI_RankPanel, and its m_panel is a commomPC.UI_panel_1 that owns m_btn_info. I cast through those types directly. If the layout changes, the cast throws, and that failure is worth seeing.

The confirm popup may not open in the same frame, so I use run.RunUntil and wait for a visible ConfirmPanelView. A single immediate check could miss it. The expected text should not be hardcoded. I read it as LangUtil.Str of the RANKING_LIST_DETAILS row's msg_string_ch, so the test follows the shipped config. I compare it against the popup Root's "content" child text. The existing menu.OnHide cleanup stays at the end.